Two loading problems need fixing. First, if a bundle batch is requested while loading is paused, it never completes: nothing is queued, so after loading resumes the bundles stay unloaded and the batch callback never fires. Bundles asked for during a pause should wait and then load and report success once loading resumes. Second, if the server's resource version list can't be downloaded, the update check should report failure and leave the local list and version exactly as they were, so a later save writes back the shipped list unchanged. Also, a failed bundle download should report its failure only once.

Right now `LoadAssetBundleInternal` returns false as soon as `m_PauseLoading` is set, before anything is recorded. The comment in `LoadAssetBundleInternal` says that `IE_LoadBundles` treats that false as work still pending, so the coroutine keeps waiting. But no download was started and nothing went into `m_ReadyLoadBundles`, so nothing will ever finish that work. A batch requested during a pause therefore hangs forever, even after loading resumes.

The fix I want is to keep refusing only the manifest while paused and let every other bundle fall through to the existing overflow path. That path already builds a `ReadyLoadBundle` and queues it when `m_DownloadingWWWs.Count >= m_SameLoadBundleCnt`. Widening that condition to include `m_PauseLoading` reuses the same queue, so I don't need a separate "paused" list. A queued bundle still returns false, which matches what `IE_LoadBundles` expects. There's a catch in the update loop, though. The block that pulls from the ready queue runs only when `keysToRemove.Count > 0`, which means only when some download has just finished. If the pause left no downloads in flight, nothing ever finishes, and the queued bundles would sit there forever. So that block also has to run when `m_ReadyLoadBundles.Count > 0`. I still need to check that the code draining the queue holds back while `m_PauseLoading` is set. Otherwise bundles would start during the pause, and the test below would catch that.

While I'm in that loop, the error branch calls `m_BundleLoadedCallback` directly and then calls `DispatchBundleLoaded` with the same key and false. `DispatchBundleLoaded` probably invokes that callback itself, which would make failures fire twice. Removing the direct call should leave exactly one notification, but I'll confirm what `DispatchBundleLoaded` does.

In `CheckResUpdate`, the callback from `serverBundleInfoMgr.LoadInfoListFromPath` ignores `success` and goes straight into comparing local and server info. When the download fails, the server side is probably empty or stale, so the comparison and a later `SaveResUpdate` could replace the local list or version. On failure I'll copy `localBundleInfoMgr.m_Version` into the server manager, so anything that reads the version later sees no change. Then I'll call `afterCheckResUpdate(false)` if it is set and return before doing any comparison.

For tests, the pause case should pause loading, request a batch through `LoadBundles`, and run several frames to check that "level" is still not loaded. Then it should unpause, run until the batch callback fires, and assert that it reported true and that the bundle is loaded. For the update check, I'll temporarily move the server's ResVer.txt away and assert that `CheckResUpdate` reports false. After restoring the file, I'll call `SaveResUpdate` and check that the saved file matches the shipped list byte for byte. Then the normal update check should still run afterward.